The shell's page base class gives its members names that can't be read: the accessors for the API client, the access token and the shell, the reload hook, the title getter and setter, the toolbar-button hook and the language-change hook. Every page that calls or overrides them, including the driver detail page with its load, evaluate and document save/delete/add handlers, is hard to follow or review. Give these members meaningful names and update every page and comment that uses them. Behaviour must stay exactly the same: same requests, same tokens, same reloads after edits.

The driver detail page loads a driver live through 쯪() and evaluates an export from a file through 쮢(). Both return early when the identity or export is missing, or when the inherited 쯛() gives no API client. Both then call DriverLoad or DriverEvaluateCustom with a token from base.찀(). The document edit, delete and add handlers call DriverDocumentSave or DriverDocumentDelete the same way and then call the inherited parameterless 쯒() to reload the page. The header comment also points readers to the toolbar hook as 쯒(uiObject), which tells them nothing.

The real problem is in MainShellPage. One unreadable name, 쯒, serves as the reload hook, the title setter and the toolbar hook, told apart only by their parameters. 쯛() is the API client, 찀() the token, 쮜() the shell, 쯪() the title getter and 쯚() the language hook. Anyone reading a page has to work out which overload is meant. I'll give each base member a name that says what it does, GetApi, GetAccessToken, GetShell, GetTitle, SetTitle, PrepareToShow, AddActionButtons and ApplyLanguage, and rename every call site and override to match.

A straight rename is better than adding readable wrappers next to the old members. Wrappers would leave two names for each operation, and the three-way overload of 쯒 would stay in the base class to confuse the next reader. Renaming also moves the overrides in DriverEvaluationMessagesPage, GpsPositionsPage and the vehicle messages page, so a missed override probably shows up as a compile error and not as a silent new method. DriverPersonalDataPage and GpsPositionsPage also use the title setter, the API client and the token, so they change too. There are probably other pages I still need to check.

The rename has to stay narrow, because the same characters are used elsewhere. 쯒 is also the namespace behind global::쯒.MainShellPage and global::쯒.쯨, and 쯨.쯒 is a list helper. Calls made on the shell object, such as the 쯒 and 쯚 called after GetShell(), belong to a different type and keep their names. In this class, the private 쯛(uiButton) handler that calls AddRegulation has a parameter, so it is not the base accessor and stays. The private loader 쯪() uses the same characters as the base title getter. Once the getter becomes GetTitle, that overlap goes away. I should still check that no call in this class resolved to the base member by accident. The private 쮢() evaluator keeps its name.

Behaviour must not move. The null checks on driverIdentity and export still come before the API check. Regulations are still copied from regulationSet before the evaluate call. The same request flags are sent: Documents, Data and Evaluation on the driver load. After each document change the page still reloads through the renamed hook, and the delete handler still asks for confirmation first. Comments that name the old members need the same update, like this file's header, which should name AddActionButtons(uiObject).

Tests should check the things a rename can quietly break. Saving, deleting or adding a document should still reload the page, which means the override is still reached under its new name. Pages should still get their title set, including the vehicle page's period suffix built from the title getter. A language change should still rebuild the GPS and vehicle pages through the renamed language hook. With no API client, nothing should be requested.